Several controller scripts (the double stickman controller, the single stickman controller and the camera follow script) update vector components in a clumsy way: they compute a float into a throwaway local, copy the Vector3, assign the float back, and write the vector. There is also a needless cast on the level timer wait. This makes simple moves hard to read. The code should be tidied so each update is direct, with no change in game behaviour.

Today, recycling the ground piece reads oldground's x, adds 200 into groundX, copies the position, writes groundX back and assigns it. Down does the same dance with halfHeight and fullHeight around localScale.y, and the other stickman controller's jump lift and Follow.Update follow the same pattern. In each case the temporary float adds nothing, because the Vector3 copy already holds the current value. I can't drop the copy altogether: Vector3 is a struct, and assigning to transform.position.x directly won't compile. So I keep the copy, modify, assign-back shape and use compound assignment on the copy: x += 200, y *= 0.5f, y *= 2, y += 0.05f. In Follow I assign the sum inline. The (float) cast on levelSeconds in fasterfaster also goes, since that value probably converts to float implicitly either way.

This is purely cosmetic. Every value written must match what it was before. That includes the quirk the comment in Down describes: height is restored by doubling the current scale, so a scale change during the duck still carries through. I leave that as it is. The same edits go into both stickman controllers and Follow so the pattern stays consistent. A check should confirm three things: the old ground piece still lands exactly 200 units ahead once x mod 100 passes 80, the duck still halves and then doubles y, and the follower still sits at target plus xdif and ydif.